In the booking-settings save routine of this view model, the local variable that holds the outgoing SaveBookingSettingsRequest is named userSettings. That name reads like the user's stored settings or the injected _userSettingsDataService, not like a request object being built to send. Readers of the reflection-based assignment and the account-number handling can easily mix up what is being mutated. The variable should have a name that says plainly it is the request payload, and the save behaviour must stay exactly the same.

Right now the method builds a SaveBookingSettingsRequest into a local called userSettings. It fills Email, Name and the digits-only phone. It then sets the charge-type property named by _setting.SettingName through reflection. For the account charge type it also sets AccountNumber, and sets CustomerNumber to either CustomerNumber.Value or "0", depending on ShowCustomerNumber. Otherwise it sets ChargeTypes.PaymentInCar.Id. Finally it passes the object to _userSettingsDataService.UpdateUserSettings. The name userSettings sits next to settings.Settings and _userSettingsDataService, so it blurs three different things. The confusion is worst in the reflection call, where the same identifier appears as both the target and the argument.

I'll rename the local to request, which matches its type and role. I'm keeping it a pure rename. I won't take the chance to replace the reflection lookup or restructure the branches, even though the code suggests it: that would change behaviour, including the throw when SettingName has no matching property, and it deserves its own change. Every use has to move together: the declaration, both reflection calls (object and SetValue target), the AccountNumber and CustomerNumber assignments in both branches, and the UpdateUserSettings argument. I'll check that no other local named request already exists in this scope. The block is inside a try, so I'll also check that no catch or later code still refers to userSettings.

No new test is needed beyond what exists. If one is added, it should confirm that the object passed to UpdateUserSettings still has the account fields and the reflected charge type set as before.